Many helper methods in the Program partial class take a `ref` parameter whose struct type has a meaningless short name such as `uj`, `uk`, `vb`, `vi`, `xa`, `ya`, `zb`, `zr`, `aaf` or `abm`. Signatures like `RecordCheck(bool, string, ref zb scope)` say nothing about what state is threaded through, and that makes the UI kit, menu screenshot, audit and grid-building code hard to read and review. I want every one of these state structs to have a descriptive name that says what it holds. Behaviour must stay exactly as it is.

At the moment a group of small helpers share state with their callers through `ref` structs that have opaque names. `HandleKitLayoutClick` takes a `uj` that carries `ndcX`. `DrawKitText` and `DrawKitBox` take a `uk` that carries `g`, `accent`, `tile` and `radius`. `RecordMenuCheck` and `SaveMenuShot` take a `vb` that carries `report` and `failures`. `AdventurePageButton` takes a `vi`, and `ActionCard` takes an `xa` with `cardIndex`, `cardWidth` and `cardHeight`. `SelectedToScreen` takes a `ya` with the selected rect and the viewport sizes. `RecordCheck` takes a `zb`, `RecordBackupCheck` takes a `zr`, and both widget and action report lookups take an `aaf`. Inside the grid builder, a nested `abm` holds `g`, `x1` and `z1`. The logic is fine. The only problem is that none of these names say anything about what the struct holds.

I'll choose each name from the fields and the job the struct does. A struct with a Graphics and theme colours becomes `KitPaintScope`, and the one holding the click coordinate becomes `KitClickScope`. The report and failure counter for menu shots becomes `MenuShotScope`. The pager state becomes `AdventurePagerScope`, and the card layout counter becomes `ActionCardGrid`. The selected-rect-to-viewport mapping becomes `UiAuditHud`. The tally structs become `CheckResults` and `BackupCheckResults`, the cached report lines become `AccessibilityReportLines`, and the grid-plus-far-edges struct becomes `GridArea`. I considered turning these structs into classes or passing their fields as plain parameters. Both would change allocation and aliasing, and with `ref` the callee's updates, such as `failures++` and `checks++`, reach the caller directly. Keeping them as `ref` structs and only renaming them means there is no semantic change.

The renames go past this file. `zr` is also used by `CaptureScreen` in the backup capture code, next to `zv` and `zw`, so those get renamed in the same pass to `BackupScreenProfile` and `BackupScreenOutput`. The menu click helpers use `aan` and `aap`, which become `MenuClickTally` and `MenuClickProfile`. Their tally function `azc` becomes `RecordMenuClickCheck`. In the renderer, `eb`, `ec` and `ed` become `MinimapScope`, `MinimapGlyph` and `LandMapScope`, and the `zero` field on the land map scope becomes `planetRoot`. A few methods with opaque names, `ezu` and `bcs`, become `StepFrames` and `PointCameraAt`. The struct declarations themselves, in the files where they live, have to be renamed to match. Every `default`-initialised local, such as `GridArea area = default;` in `BuildGrid`, and every `ref` argument at call sites also has to change. The local `CoveredCells` function inside the grid builder takes the struct by `ref` too, so its signature changes along with it.

There are some edge cases to watch. Several helpers put `[Optional, DefaultParameterValue(...)]` parameters in front of the trailing `ref` parameter. I must not touch those attributes or the order of parameters, or callers that leave out the optional arguments will stop binding. The `GridArea` struct is nested inside a class, not at Program level, so the rename applies there. Field names stay as they are (`g`, `x1`, `scope.failures` and so on), apart from the deliberate `zero` to `planetRoot` change, to keep the work mechanical. I also need to check that no new name collides with an existing type in the partial class or its namespace. Names like `CheckResults` are generic, so probably nothing else uses them, but I should search for them.

The main check is that the project builds. A rename this wide fails at compile time if any reference is missed, so a clean build is strong evidence. Beyond that, the existing visual, menu-click, backup and accessibility audit runs should produce the same reports and check counts as before, for example the `label=OK/FAIL` lines and the failure tallies. Any difference would point to a parameter that got reordered or bound to the wrong value.

I'll leave the behaviour of the methods alone. That includes the bounds checks in `HandleKitLayoutClick` and the clamping maths in `CoveredCells`.